When the mail server is unreachable, or any other step of sending goes wrong, the verification and password-reset mails fail with no signal. The caller, for example the code that sends a sign-up code in the background, cannot tell whether the user will ever get the code, so nothing can report or log the failure. Sending a verification or reset code should report whether the mail went out, and the tests should check that result.

Right now SendKode, SendKodeForgot and SuccessNotif in Verif wrap everything in a try block with an empty catch. The comment on SendKode says this covers the download, a malformed address in To.Add, the password fetch and SMTP, and that the caller cannot tell whether the mail went out. The existing test only proves that a dead server does not throw and that no mail arrives. I want each method to return a bool: true right after smtp.Send succeeds, false from the catch. Rethrowing is the other choice the code suggests, but callers such as the background thread that sends the sign-up code would then have to add their own try/catch. A thrown exception on that thread would also probably bring the process down. A return value keeps the current non-throwing contract and adds the missing signal.

The thread that sends the sign-up code should look at the result and write a line to the console when SendKode returns false. Other callers of these methods still need a look so they don't ignore a result they could act on. I'm changing SuccessNotif in the same way to keep the three methods consistent. The tests leave its result unchecked for now.

In the tests, the happy-path mail test should assert true for SendKode and SendKodeForgot and still find three mails. The server-down test gets a new name, because the methods now report failure instead of returning quietly. It should assert false for both SendKode and SendKodeForgot and confirm that no mail arrived.